Shared colour keys show the wrong skin. When a colour key appears in more than one skin file, the app shows the value from the highest-numbered skin, whichever skin is active. This holds from startup and also for a user who stays on the default Black skin. The colours the user sees should always be those of the current skin: at startup, whether a saved White choice exists or not, and again after every skin switch. Views that re-read their brushes after a switch should get the new skin's colours.

Today the loader merges every skin's dictionary into the application resources in ascending `SkinEnum` order. Lookup resolves a key found in two skin files to the last merged one, so the highest skin value wins. It then reads the `SkinInfo` habit and calls `ClientConfig.ChangeThemeSkin(SkinEnum.WhiteSkin)` only when the saved choice is White. Nothing makes the merged order follow the current skin. The code's own comment admits the first colours come from "the skin loaded last" and not from the skin actually in force.

Reordering the merged dictionaries on every change would be clumsy and would disturb the other merged resources. Instead, I will copy the current skin's entries from `DynamicDictionary[skin]` straight into `Application.Current.Resources`. Keys defined directly on a dictionary take precedence over its merged dictionaries, so these copies win. A small `ApplySkin(int)` does this. I subscribe it to `SetSkinChangeEvent` from the event aggregator, and I subscribe before the habit check. If `ChangeThemeSkin` publishes that event, and I expect it does but still need to confirm, a saved White choice is applied through the event. After the habit check I also call `ApplySkin(ClientConfig.CurrThemeSkin)` once. That covers the Black start and is harmless if White was already applied. I am relying on this subscriber running before the views that refresh their brushes, which probably depends on subscription order and is worth checking. `DynamicDictionary` must hold an entry for every skin that can be current.

A test should switch the skin back and forth and assert that a key shared by both skin files reads the current skin's value from the application resources each time. It should also check that the value at startup matches the saved choice, and Black when no choice is saved.